Several places in the OPC configurator's tag view model use names that say nothing about what they hold. There are two fields called `ttt` and `uuu`, loop variables `t2`, `tt2` and `t3`, and a string builder `s1`. This makes the logic hard to follow: the routine that copies ISA tags into the device tag list and reports duplicates, and the loop that counts items by selection state. I want these renamed so each name says what it is. Behaviour must not change at all, including the duplicate-tags message the user sees.

The first place is the routine that resets `IsChanged` to false. It walks `IsaTagCollection`. For each tag it scans `DevTagCollection` for a tag with the same name, using a case-sensitive comparison. If none is found, it adds a new `TagViewModel` copied from the ISA tag. If one is found, it collects the tag into `existsTags`. If any duplicates were collected, it joins their names with ", ", strips the trailing separator and shows them in an information MessageBox. The logic is fine, but `t2` against `tt2` makes it easy to mix up which collection each variable comes from. `s1` and `t3` carry no meaning either.

The second place is a loop over items. It increments `uuu` when an item is not a `TagViewModel` and `ttt` when a tag is not selected. Those two fields are declared next to `startPoint` and the ISA sort settings.

I will rename only. The ISA and device tags become `isaTag` and `devTag`, the builder becomes `strBld`, and each duplicate becomes `existsTag`. The fields become `unselectedTagCount` and `nonTagItemCount`, based on what each counter actually counts. I am choosing plain renames over restructuring, for example replacing the nested loop with a lookup or the builder with a string join. That way the change is easy to review and cannot alter the matching or the message. The existing comments about case-sensitive matching and the safe two-character trim still hold and stay as they are.

What has to be checked: every use of `ttt` and `uuu` in the file must be updated. The new names must not clash with any existing member or local in the same scopes. The Russian message text and its format must stay byte-for-byte identical. While naming the counters I notice that the non-tag branch does not skip the following `(item as TagViewModel).IsSelected` access. That deserves its own look separately. A test should confirm the same outcomes as before: new tags are appended with all five properties copied, tags whose names already exist are not re-added, and the duplicate message lists their names separated by ", " with no trailing separator.